The bike code and its neighbours are hard to read because of their local names. The names are single letters or numbered leftovers: v, f, d, deltaI, objLoad, and a layer mask called nLayer1. In the off-road steering loop, the road layer mask is spelled out a second time as a literal inside the loop. Other scene, item and UI code has the same generic names. I want these locals and parameters renamed to say what they hold, in the project's prefix style. Gameplay must behave exactly as before.

Today MyMoto loads the bike prefab into objLoad and instantiates it. When the bike hits a prop, it builds a push vector called v, which starts at Vector3.zero. It then sets v in one of two branches, depending on which side of the prop's right axis the bike is on. The force is applied through obj.transform.gameObject.rigidbody. Rank takes a parameter d that it adds to m_nRankLength. The steering fallback steps an angle deltaI from 6 to 90 in steps of 6 and tries the right turn before the left. On each pass it declares a fresh nLayer1 = 256 for its downward raycasts. AngleBetweenForward2Vector returns a float f that starts at 0f, and CheckItem keeps its item mask, 16384, in another nLayer1. None of these names says what it holds.

The fix is renaming only. The prefab becomes prefab, the push vector becomes force, and the distance becomes nDistance. The steering angle becomes fAngle, to match the sibling loop in Item, which I'm renaming the same way. The angle result becomes fAngle, and CheckItem's mask becomes nLayer. In the steering loop, I'm dropping the per-iteration literal and using nLayer instead. I'll confirm nLayer is in scope in that method and holds the same road mask, 256 (layer 8, the same mask Item writes as 1 << 8). If it didn't, this "rename" would quietly change which ground the bike can turn onto. That check comes before anything else.

I could keep the zero initializers on force and fAngle. But both variables are assigned in both branches of an if/else before they are read, so definite assignment holds. Dropping the dummy values makes it clear that every path sets them. Shortening obj.transform.gameObject.rigidbody to obj.rigidbody reaches the same component through the same object, so the force still lands on the same body. It is still multiplied by 15 and built from (±5, 0, 40) in the prop's frame.

I also need to check for collisions. A new local like fAngle must not shadow or clash with another local of that name in the same method. Renaming Rank's parameter breaks only callers that pass it by name, so I'll search for `d:` call sites. The object name stays m_nIndex.ToString(), because raycast code parses hit names back into indices.

The same clean-up runs through the other files so the conventions match. SceneWin's map locals become mapPrefab and mapObj, and the speedometer's ratio becomes fSpeedRatio. The result sprite, which the code reuses, becomes winSprite, and I'm removing a starSprite assignment in the condition loop. Before removing it, I'll confirm nothing later in that loop reads it. Scene's item-path locals become itemPathPrefab and itemPathObj. In Item, the collider height fX becomes fY, the loop i becomes fAngle, giftCode becomes nGiftId, and fPatrolSpeed becomes fPatrolStep. PickWeapons' private m_Obj becomes m_WeaponCopy, so it no longer reads like the owner's m_Obj.

Since nothing should change at runtime, a test should pin down the behaviour. The bike should still pick the same turn angles in the same right-then-left order, and still stay put when no angle from 6 to 90 finds road. A prop hit should push with the same direction and magnitude and still increment m_MotoGetItems[id]. Rank should accumulate the same m_nSceneDistance. AngleBetweenForward2Vector should return the same values on both sides of x = 0. CheckItem should still detect items within 3.6 units on the 16384 mask. The speed needle and the win/fail sprite should also come out unchanged.